The BOM retriever test fixture in Enterprise.Tests.Part114 needs to build and set up its data against the current interop layer. Its setup has to use record-list types from the SmRecList interop namespace. It also has to register the wheels' revision through the session's store. The query-definition factory it passes to BomNodeRetriever must stay unambiguous. Without this, the retriever tests cannot run.

Today the setup builds a car with two wheels, an engine and a seat. It registers wheelA and wheelB as revisions with session.ObjectStore.AddRevision, links them, and then wires a JalvoVanNodesStorage and a BomNodeRetriever. The retriever gets a JalvoVanQueryDefinitionFactory named only by its short name. The fixture needs types from JalvoVan.Std.Interop.JalvoVan.SmRecList, so I am importing that namespace. Once it is imported, the short name JalvoVanQueryDefinitionFactory probably resolves to more than one type. I would rather write it as JalvoVan.Std.Bom.JalvoVan.JalvoVanQueryDefinitionFactory than add an alias or drop the import. BomCopyApplication builds its retriever the same way, so the code stays consistent.

The revision call is a separate problem. AddRevision probably lives on the session's Store rather than on the ObjectStore interface, so I am switching that one call to session.Store. The storage and the query-definition factory still take session.ObjectStore, and I am leaving those alone. I still need to check that Store and ObjectStore refer to the same object set, so the revisions stay visible to the retriever. Nothing about the links, the quantities or the engine's 2024 date range changes. The existing assertions on retrieved children and revisions should pin this down: they must still pass with the revisions registered through Store.